Some Unity scripts carry small bits of redundant code: a local variable that is used only once to hold a component, and a boolean assigned through a ternary that returns true or false. Simplify these so the code reads more directly. Behaviour must stay exactly the same.

In EditorEnemyPatrol, ActivateInput fetches the BoxCollider2D from m_inputCollider into a local named collider, uses it once to set enabled, and then drops it. Further down, m_bLoopable is set from a comparison of the first and last entries of m_moves, wrapped in "? true : false". The ternary adds nothing, because the equality test already yields a bool. Both are cleanup targets rather than bugs. I'll chain the GetComponent call straight onto the enabled assignment, and assign the comparison result directly. The loop comment above that line stays accurate.

The same local-variable pattern appears elsewhere, for example in the Transform local in CollisionExplosionController.Initialize, so I'm treating this as one tidy-up across files. Semantics don't change: if m_inputCollider has no BoxCollider2D, the call still throws when enabled is set, exactly as before. No new test is needed. At most, check that loop detection still matches on a route whose first and last moves are the same.